When the app starts with a kept login, reaching the home page can log exceptions. The pages' controllers start before the main controller and read its model before it exists. Startup with a saved session should reach home cleanly, with the kept token in place for the next requests.

The scene table builds the canvas, the save area, the initialization and login pages, the in-app browser bridge, the panels and the AR page. Only near the end does it add MainView to the canvas. So MainView's controller is created after the page views, which are already active. The login controller probably starts first and reads the main controller's model while it is still unset. With a kept session, that likely shows up as an exception in the output or as a missing token.

My fix is to add MainView right after the save area, before any page, so its controller starts first. I also deactivate the login page object once it is built. Activation then belongs to the main controller, which shows the page as it starts, and the page's view then starts the login controller. I keep the login reference, because the browser bridge's onJSCallback still needs to be wired to login.SSOLog. I considered having the page controllers wait for the model, but I would rather fix the order in one place than guard every reader. Whether other pages read the model too still needs a look. The kept-login test should check that the account ID matches, that the token is non-empty, and that the app output has no "[Exception]".